In the custom tab control's owner-drawn tab rendering, the brush used to draw each tab's caption text is named as if it were for the border. This misleads anyone reading or extending the drawing code. The name should reflect that it paints the tab label text, with no visual change.

In the tab draw handler, the text of TabPages[e.Index] is fetched along with the control's Font, and a black brush is created under the name borderBrush. The only use of that brush is the DrawString call that paints the tab name at rectName. rectName is offset differently depending on whether the tab has an image. Nothing in this handler draws a border with it. The name is simply wrong, and someone adding real border drawing later could reuse it by mistake or be confused by it.

I'll rename the local to textBrush and update its single use in DrawString. It stays Brushes.Black, so output is identical. Since it's a local, no other code depends on the name. Adding a separate border brush isn't warranted because nothing draws a border here. No behavioural test is needed, but a quick check that tabs still render black labels at the same offsets is enough.